The pets test keeps its own private helpers for pressing the home screen's pet bag button and for closing a menu panel through its close button. Other test classes still open panels by calling Menu.Instance.Show… directly, which skips the buttons a player actually taps. Every test should open and close panels the way a player does, through one shared set of helpers, so the tests exercise the real UI wiring.

At present Job19PetsTests opens the pet bag by finding "PetBagButton" and invoking its ButtonBase onClick. A private Close(panel) fetches the panel from Menu.Instance by name, takes its "closeButton", invokes it, and waits one frame. Other tests have no such helpers and call ShowShopPanel, ShowSwordBagPanel, ShowCharacterBagPanel and similar directly. Job16 reaches the equip list through ShowEquipWeaponPanel(true) rather than through the pre-battle flow. I want both helpers on the shared Levels class. Tap(name) finds the object and invokes the UI Button's onClick. Close keeps the same body it has in the pets test. The pets test's OpenPetBag then calls Levels.Tap while keeping its own two-frame wait, and every Close call becomes Levels.Close.

The other tests switch to tapping ShopButton, weaponBagIcon, HeroBagButton, MonsterPediaButton, AchievementButton and SettingButton. Where a helper runs again while the panel may already be open (the shop tile lookup, the rate popup), I guard the tap on IsActive, because tapping again would probably toggle the panel or reopen it. Job16 opens level 1's node and the first sword slot, then closes EquipWeaponPanel and EquipmentPanel. Tap reads a UnityEngine.UI.Button, while the old code read ButtonBase, so that component type still needs a look on each named object. The tests should still assert the same listed counts, levels and bonuses after these player-style openings.